Opening the gateway firmware update page freezes the screen until three server requests finish. These fetch the Linux firmware list, the coordinator firmware list and, when the gateway reports a drive code, the virtual drive firmware list. All three run on whatever thread builds the page, which is normally the UI thread, so a slow or unreachable server leaves the app unresponsive. The page should appear at once and fill in its rows when the server answers. The filtering, the module headings and the final height adjustment should stay as they are.

Right now the page builder adds `listView` to `bodyFrameLayout` and then calls `RenvetoFirmwareUpdateLogic.GetFirmwareVersionListInfo` three times in a row, once for Linux, once for the coordinator and, only when `listVode` is non-null and non-empty, once for the virtual drive using `listVode[0]`. Only after that does it hand row building to `RenvetoThreadLogic.Current.RunMainInThread`. The comment even says the server lists are fetched on the calling thread. That is the cause: the network work blocks the caller, and the caller here is page construction, probably on the UI thread.

The fix is to move the three fetches into `RenvetoThreadLogic.Current.RunThread` with the existing `ShowErrorMode.YES`. The existing `RunMainInThread` block moves inside that background callback so rows are still built on the main thread after the data arrives. The comment needs to say "background thread" instead of "calling thread". I prefer this to pushing all of the work, row building included, into `RunThread`, because `AddTitleRowlayout`, `AddRowlayout` and `listView.AdjustRealHeight` touch views and must stay on the main thread. It is also better than turning the fetches into some async API, because that helper already exists and fits the nesting.

The main-thread body stays exactly as it is. For each module, `bl1` starts true and the heading ("Linux模块", "协调器模块", "虚拟设备模块") is added only before the first row that is not skipped. A row is skipped when both `ImagType` matches the gateway's image type and `FirmwareVersion` equals the installed version. For Linux the installed version is `LinuxFirmwareVersion`, for the coordinator it is `CoordinatorFirmwareVersion`, and for the virtual drive it is `listVode[0].DriveFwVersion`. `bl1` is reset before the coordinator block and again before the virtual drive block. The virtual drive block is still guarded by the same `listVode` null/count check, and `listData3` stays an empty list when that check fails. The height adjustment with `Application.GetRealHeight(23)` stays at the end.

There are some edge cases. `listVode` and `upDatezbGateway` are now read from the background thread and later from the main thread. That is fine only if nothing changes them while the page is open, which is worth a quick look at where they are set. If the user leaves the page before the fetch completes, the main-thread callback still adds rows to a `listView` that may already be detached. Adding to a removed view is probably harmless, but I should confirm that. Errors thrown in either the background or the main-thread callback are reported through `ShowErrorMode.YES`, so both calls keep that mode. Between opening the page and the data arriving, the list is briefly empty, which is acceptable.

Nothing outside this method needs to change. The data types, the filtering rules and the helper methods keep their signatures.

A test should show that page construction returns without waiting on `GetFirmwareVersionListInfo`, for example by stubbing it to block. It should also check that rows appear afterward with the same content as before. That means each heading shows up only when its module has at least one non-installed version, the installed image/version pair is hidden, and there is no virtual drive section when `listVode` is empty or null.